The test helper that builds entities always places them unrotated, so tests cannot set up a building whose port must face a particular way. One bridge-port test has to join a tank to a host by hand. Tests should be able to build rotated entities.

The Build<T> helper takes a proto id and an x, y tile, and passes only those to game.Build<T>. Every entity it makes therefore gets the default orientation. When a test needs a fluid output facing +Y, say a tank's B against the host's C input, no storage can be placed that way. The bridge-port test works around this by calling ConnectTo on the two ports directly, which skips the real placement logic.

I will add an optional Direction90 rotation parameter that defaults to default and forward it to game.Build<T>. Because it is optional, existing callers keep compiling unchanged. Giving every caller a rotation is the other choice, but that would churn many tests for no gain. Tests that rely on this then need checking: the bridge host test should build a PlusY-rotated fluid storage against port C. A new pipe-balancer test should place a rotated heavy-oil tank against the balancer, and should confirm the plain pipe refuses a second fluid while the mixed pipe carries both.